The requisition UI scripts use throwaway loop and local names like i, v and t2 for unit stats, tokens, zones and army token arrays. This makes the deploy, pool and token logic harder to read. Rename these to descriptive names without changing any behaviour.

In this file, the loop that spawns deploy tokens iterates over Player.localPlayer.pool with a variable called i, even though each element is a unit's stats and goes straight into token.Init. The two loops over Player.localPlayer.deployZones also use i for a Zone, and they call ReduceAlpha or FlashDeployZone on it. None of these are indices, so i misleads the reader. I'll rename them to stats and zone. That matches the token variable that already sits beside them and the stats naming in the pool-spawning code.

This is purely a rename, so the ordering by pointCost, the Instantiate calls and the zone calls keep their present form. For consistency I'll apply the same cleanup in the related requisition scripts: v becomes token, t2 becomes armyTokens, and the count in the token's limit display becomes owned. There's no behaviour to pin down in a test beyond the project still compiling and the existing requisition flow running the same way.